When I repeatedly tighten the vertical or horizontal spacing of a group of selected buttons, the later buttons keep creeping until they slide over the first button and end up stacked on it. Tightening should stop once a button reaches the first button's edge, so the layout never overlaps.

Both spacing-decrease routines take the first button of the list, Copy[0], as the anchor. They record its Top (vertical) or Left (horizontal) in yy, then move every later button up or left by one pixel. The limit for those moves is probably checked against yy, and it sits at the anchor's leading edge. That means a later button can keep moving until its own top or left lines up with the anchor's top or left, which lands it on top of the first button. The comments promise that only the gap under or after the first button narrows, but the code does not keep that promise.

The fix is to use the anchor's trailing edge as the reference: Bottom for the vertical case and Right for the horizontal case. I am not changing the loop itself. I am also updating the comments so they name the edge that is really used. I still need to check that the loop compares each button's Top or Left against yy, and that Copy is ordered by position so Copy[0] really is the topmost or leftmost button. A test should tighten spacing many times and confirm that no later button ends up with its top above the first button's bottom (or its left before the first button's right). It should also confirm that buttons already touching the anchor stay where they are.